The result type that the model-context coordinator returns when a model load completes or fails to enqueue uses field names that read poorly at call sites. "CoordinatorUpdated" and "NextStart" do not plainly say that the completion was accepted or that a follow-up load may be issued. The same vague naming shows up across the renderer session and runtime. The outcome names should say what they mean so that readers and callers of the renderer model-context code can follow the flow without digging through it.

Right now the coordinator's completion path returns ModelLoadCompletionResult built with the named arguments CoordinatorUpdated and NextStart. It reports false with no next start when the attempted load no longer matches the current owner lease generation or the owner is not active. It reports true with no next start when there is no desired context, when the desired identity equals the attempted one, or when the queued intent is not a different one or work cannot be issued. Only when a different queued intent is still the latest desired context does it clear FailedModelIntentBarrier and return StartLoad(desired) as the next start. In practice the boolean means the completion was accepted for this owner, and the second value is the next load to dispatch. I'm renaming them to Accepted and NextLoad. This is a straight rename at every construction site, and no branch, condition or side effect changes.

Positional construction would avoid naming the fields, but I'm keeping named arguments because the meaning of each argument matters most at exactly these sites. The record declaration has to change along with this file, and so do all consumers that read the old property names, which probably includes the runtime and the FailLoadEnqueue path. Other renames in the same sweep, such as WasRetained and Enqueued, are separate. Tests should pin that a stale generation yields Accepted false, and that only a different, still-desired queued intent yields a non-null NextLoad.